In the moment-of-inertia calculator, the box for a shape's offset along its parent breaks while a negative number is being typed. The first keystroke, a lone "-", is checked right away and fails to convert to a number instead of being waited on. An emptied box fails the same way. The width/height boxes have a similar problem. I want these boxes to accept partial input like "-" or an empty field while the user types. Out-of-range values should still be clamped with the existing Dutch messages, so users can enter negative offsets without errors.

Each text change in OffsetTextbox runs CheckDistance, then stores the offset only if that check passes. CheckDistance compares CDbl(Me.Text) against -(parent.width - 1) and parent.width - 1 for the up and down sides, and against the same range using parent.height for left and right. It clamps and shows a message when the value is outside. The handler then stores the value with CInt(Me.Text). SizeTextbox.CheckSize tests CInt(Me.Text) > 1000. All of these convert on every keystroke, including the in-between states a user passes through.

The cause is that CDbl and CInt throw on text that is not a full number. To type "-5" the user first types "-", and CDbl("-") throws. An empty box hits the same problem before the handler's empty-text fallback runs, because CheckDistance is called before the Me.Text = "" check that puts the width back. Negative offsets are exactly the ones the range allows below zero, so this gets in the way of ordinary use.

I'll switch these conversions to Val. Val reads "-" and "" as 0, and 0 is always inside the allowed offset range, so partial input passes without a message. I could wrap each conversion in a Try or use Double.TryParse. That would need a separate "not a number yet" branch at six places. Val gives the lenient reading in one call and keeps the comparisons as they are. I'll add a note beside the existing comment in CheckDistance about RemoveHandler, explaining why a lone "-" comes out as 0.

There are edge cases to weigh. Val stops at the first character it cannot read and always uses "." as the decimal point, whatever the culture. CDbl follows the current culture, so under a Dutch locale something like "1,5" may now read differently. That is worth checking against what these boxes let the user type. For the stored offset, Val also keeps fractions where CInt rounded. Whether selectedShape.offset holds a fractional value or rounds it on assignment depends on how that field is declared, and I still need to look. In CheckSize, a text just over 1000 with a fraction now counts as over the limit instead of being rounded down first. The clamped values written back into Me.Text are unchanged, and so are the messages in ChangeSizeForm.ongeldig. The remove-handler guard around the write-back stays as it is.

A test should pin down a few things. Setting the offset text of a child attached below a parent to "-" must not throw and must not show the invalid-input message. Then "-5" must be stored as offset -5. A value past -(parent.width - 1) must be clamped to that limit with the message shown. An empty offset text should not throw either. For the size box, "-" and "" must pass CheckSize without an error.